Clicking any one of the extra buttons in InteractionManager currently sends every message in ButtonMessages to the interaction object, not just the message for the button that was clicked. Each button should send only its own message, so that separate buttons trigger separate behaviours.

In Start, every entry in OtherButtons gets a listener that calls OtherButtonsMessage. That method probably loops over OtherButtons and sends ButtonMessages[i] for each one to InteractionObject when it is set, using DontRequireReceiver. So any click fires the whole set. The fix is for each listener to know its own index and send only that entry. I'll add a small method that takes an index, checks InteractionObject the same way, and sends ButtonMessages[index]. In the loop I copy i into a local before the lambda captures it. Capturing the loop variable directly would leave every closure reading the final value of i, which is out of range.

I'm leaving OtherButtonsMessage in place in case something else still calls it, though that is worth checking. ButtonMessages still needs at least as many entries as OtherButtons, or a click will throw. A test should click button k and confirm that only ButtonMessages[k] reaches the receiver, and that nothing is sent when InteractionObject is null.